When two users add purchase demands at about the same time, the files one of them uploaded with a demand can end up attached to the other user's demand. The new demand then shows no attachments, and someone else's demand shows files that don't belong to it. The ID used to link uploaded files should always be the ID of the demand that the request itself just inserted, however much other insert activity runs at the same time.

The supdemand add action inserts into sup_PurchaseDemand and then, in the same batch, runs SELECT IDENT_CURRENT('sup_PurchaseDemand') as newid. That value is probably what gets stored as RelativeId on the uploaded file rows. IDENT_CURRENT returns the last identity issued for the table by any session. If another connection inserts a demand between our insert and that select, we read its ID and link our files to its row. That is the bug.

The fix is to select SCOPE_IDENTITY() instead. It is limited to our own session and scope, so a concurrent insert cannot affect it. I prefer it to @@IDENTITY, which would pick up identities created by any trigger on the table. An OUTPUT INSERTED clause would also work, but it changes the statement's shape more. SCOPE_IDENTITY keeps the column name newid and the numeric result type that IDENT_CURRENT already returned, so the code that reads the value should need no change. I should still check whether other inserts in this project use the same IDENT_CURRENT pattern.

The test has to force the interleaving rather than hope for it. It opens a second connection and starts a Serializable transaction. It reads a range above ID 2000000000 so that new inserts at the end of the key range probably block. It then starts the add request on a background task and polls, at most 50 times with a 100 ms sleep, for that insert to appear as a waiting query. Next it inserts another demand in the blocking transaction and commits, so that demand takes the next number first. Finally it waits for the request to finish. The assertion pins down that the uploaded file's RelativeId equals the ID of the demand with our title.